Triggering an available firmware upgrade on a site's device is not covered end to end. After a device reports an older firmware and a newer release exists on its track, a user should see it as able to deploy, be able to start the upgrade, and then see the same device marked as deploying on the site's firmware status. Without a test through a real program session, a break anywhere between the firmware wrapper and the service's status reporting would go unnoticed.

The firmware client is a thin layer. GetFirmwareStatusAsync asks for the folder's status and expects 200 OK. TriggerAvailableUpgradeAsync posts to the device's upgrade path and expects 202 Accepted, with the upgrade then carried out on the service side. That means a success reply says nothing about what the status shows afterwards. Unit tests on the request builder and client can pin paths and status codes. They cannot show that the app wrapper, IFirmwareClientWrapper, passes the site id as the folder id, or that a later status read reflects the triggered upgrade. Only a session-level test against the fake service can do that.

I'm placing the test in the existing site session tests because they already start a ProgramSession on a data folder and create a current site. The setup claims a communication agent for the site and adds one device through it. It then asks the fake service to report firmware "10.12.0" on hardware "7A1" and to release "11.1.0" on the "Latest" track. This needs ReportDeviceFirmware and ReleaseFirmware on the test service. Those helpers, and whatever the fake does on the upgrade endpoint, still need a look or need writing. I'm reading status straight after the trigger with no waiting, so the fake has to move the device to an ongoing deployment synchronously to keep the test deterministic.

The test should pin three things. First, the site reports exactly one status entry both before and after. Second, that entry belongs to the added device. Third, its status moves from CanDeployFirmware to OngoingDeployment, and the wrapper returns true for the trigger. Comparing tuples of device id and status keeps a mismatch readable. The file will need usings for System.Net (for NetworkCredential) and for the agent, device, firmware and wrapper namespaces.